In the event log plugin, a live record that needs further analysis (a system crash report pointing at a dump file, for example) has that analysis run twice. The work and its output are duplicated. The duplicate-check state, the last record name and time, is read and written from watcher callbacks and from queries without any coordination, so the name and time can disagree. A null log lambda raises an ArgumentException with the message and parameter name swapped. A watcher that fails to enable is never released. Each record should be analysed once, and these edges should behave cleanly.

Today `ProcessEventLogData` parses a record. When the wrapper reports `NeedsFurtherAnalysis`, it already starts `PerformFurtherAnalysis(externalToken)` and registers that task in `_queryTasks` so Query can wait on it. The live path in `OnNewEventRecordWritten` then calls `eventLogData.PerformFurtherAnalysis(TokenSource.Token)` a second time and awaits that fresh call. Every live record that needs analysis is analysed twice: two dump reads and two sets of output. The fix is to hand the task that was already started back to the caller and await it there.

I could keep a task reference on the wrapper, or cache the result inside `PerformFurtherAnalysis`. Both would spread state into the data classes. The method that starts the task already knows it, so an `out Task<bool> analysisTask` parameter is the smallest honest change. I put it before the optional `handler` parameter so existing optional-argument call sites keep their shape. I set it to null at the very top so every early return (duplicates, unaccepted records, validation) leaves it defined. Query does not need it, because it waits on `_queryTasks`, so that call site discards it with `out _`. The live path awaits the task inside its existing try, so a cancelled analysis is still swallowed and the record is still raised. Because `PerformFurtherAnalysis` can return null, which the `pfaTask != null` check already allows for, I have to check that the branch guarding the await can never await a null task.

The duplicate check compares against `_lastQueuedEventName` and `_lastQueuedTimestamp`. Watcher callbacks arrive on thread-pool threads, and Query can run at the same time. These two fields only mean something as a pair, and a `DateTime` write is not guaranteed atomic. A reader could see a new name with an old time and skip or pass a record wrongly. Marking the fields volatile or using Interlocked would not keep the pair together, so I add a dedicated `_lastQueuedLock` and take it around both the read in `IsSameAsPreviousEvent` and the paired write on the static path. The locked sections stay tiny and never hold the lock across parsing or analysis. The summary comment should state that the pair is only touched under that lock.

There are two smaller fixes. The `ArgumentException` constructor takes the message first and the parameter name second. The current call passes `nameof(logCtx)` as the message, so callers see "logCtx" as the text and a sentence as ParamName. Swapping the arguments fixes that. In the watcher setup, setting `Enabled = true` can throw, for example on a log that cannot be subscribed. The watcher is then neither disposed nor added to `_eventLogWatcherList`, so it leaks. I wrap the enable in a try, dispose on failure and rethrow, so the caller still sees the error.

Handler tightening and the dependency-timer rework belong to other parts of this effort and do not affect this method's contract. Still, the `out` parameter changes the private signature, so every caller of `ProcessEventLogData` needs updating. As far as I know there are only the Query loop and the live callback, but a search should confirm it.

For tests, the live-watch case should write a crash report that references a dump file. It should assert that the analysis output line for that dump appears exactly once after a mark, not just that the body arrives. That pins down the single analysis. A test with a null-returning log lambda could check that `ParamName` is "logCtx". Concurrency on the duplicate pair is hard to pin deterministically, so I rely on review there rather than a flaky stress test.